The headline message reply class has no protobuf member mappings on its properties, so headlineId, messages and messageCount are probably never written or read on the wire. Clients should receive them with the expected field numbers so official headline messages reach the client.

The class has a headlineId long defaulting to 0, a getter-only messages list of DOfficialHeadlineMessage that is never null and is filled in place, and a messageCount int defaulting to 0. None of these carries a field number. Without that, protobuf-net has no tag to map each property to, so the values probably never cross the wire. Sibling headline and vote classes have the same gap, and I am filling them in the same way.

I am tagging headlineId as field 1 and messageCount as field 3, both optional and TwosComplement, keeping the existing DefaultValue so zeros are still treated as defaults. messages becomes field 2 with the default format. The getter-only list stays as it is, since the serializer adds into the existing instance. The field numbers must match the server schema. A neighbouring message uses 1, 3 and 4 for similar fields, so I still need to check the server schema before settling on these numbers. A round-trip test should pin down the three values and the list contents.